The XP bar code and the level-up/death experience code use opaque local names: `num`/`den` in one place, and a misleading `nextExpGap` in another. Rename them to say what they hold, the experience gained into the current level and the experience that level needs. Behaviour must not change.

The XP bar update computes exp minus init.experience[lvl - 1] and divides it by the gap between init.experience[lvl] and init.experience[lvl - 1]. It then sets _uOffset to 0.5 minus half that ratio. The comment already explains this well, but `num` and `den` only say which side of the fraction each value sits on. The other Player_Control file does the same arithmetic and calls the first value `nextExpGap`. That name suggests the distance to the next level, which is the opposite of what it holds. I'll rename the locals to `gained`/`needed` here and to `expIntoLevel` there, and keep `expGap` since it is accurate.

This is a rename only. The expressions, their order and the float division stay exactly the same, so the shader offset and pc are unchanged. The existing edge cases also stay as they are: lvl must be at least 1, and a zero-width level would divide by zero. A test can check that the example in the comment still holds: base 1000, next 2000 and exp 1500 should give an offset of 0.25.